In the main scene, the player's profile tap on the top bar does nothing useful. It only writes a trace line with the player's name. Players need a way to change their display name from there. The edit should be filtered for banned words as it is typed, and it should ask for confirmation of the gem cost before renaming on the server.

Two other gaps should also be fixed in the same place. The title bar's sort button does not open the sort-filter popup that the current page prepared. The built "UI Root" has no UI camera, so its widgets cannot receive touches.

Today ShowProfile only calls Utility.Trace with the player's name. The profile page itself is not among the game's files, but a text editor popup that fits a name edit probably is. The plan is to load it through CommonMethod.ShowPopUpPage from "Prefabs/Pages UI/TextEditorPopup" and seed it with the current PlayerName via SetDefaultText. Its input's onChange gets hooked to onInputFieldChanged, which I expect applies Config.MessageRule filtering. That filtering likely leans on FilterHelper, which is moving to a WordNode tree elsewhere.

When OnTextUpdated fires, I ignore an empty result and a result identical to the current name. That way no gems are charged for a no-op. Otherwise I show Utility.ShowConfirmPurchaseDialog with the "popup_purchase_confirm" and "renameConfirm" strings, RewardType.Gem and Config.renameCost. On confirm, the call posts the new name under the "name" key to APIPath.ChangeNickname. Its response invokes the success callback, so the editor closes only after the server answers. I'm assuming the server's answer updates playerInfo itself. That still needs a look, since nothing here writes PlayerName locally. A failed request would leave the editor open, which seems acceptable.

The camera is the other structural gap. Creating the UIRoot and UIPanel without a Camera and UICamera child means NGUI has nothing to raycast through. Taps, and especially the press/release used for held tooltips, would never arrive. I'll add a "Camera" child under the root with both components, before the anchors are built. Adding it here keeps the code-built hierarchy matching what the scene used to hold. Attaching a camera from elsewhere would not.

For the sort button, the NavBar already has a sortFilterButton whose clicked delegate opens whatever popup the page configured through setupTitleBarMode. It just isn't connected to navTitleBar.sortBtn's onClick. Wiring it with EventDelegate.Add right after the bottom-bar icons are wired is enough. Each page supplies its own popup and openSortFilter callback, so the controller doesn't need to know which page is active.

Tests should cover several things. Tapping the sort button after setupTitleBarMode with the ItemFilterPopup prefab opens that popup and hands the chosen filters and sorts back through openSortFilter. Press/release on a reward icon shows and hides ToolTip.sharedToolTip, which only works with the camera in place. For the rename, opening the profile shows the editor with the current name. Submitting the same name triggers no purchase dialog. Confirming a new name issues the nickname request and closes the editor on response.